The person-details form loads a person's ten fingerprint images and a photo. The local variables that check whether each column holds a value have misleading names. The first finger's flag is called `photo`, fingers two to ten are `photo2` through `photo10`, and the actual photo's flag is `pictureBox`. The department value is held in `departmen_t`. Anyone reading or changing this code can easily confuse fingers with the photo. I want these names to say what they hold. Behaviour, the stored values and the call to `Update_Person_Details` must stay exactly as they are.

The load routine reads one row from `data` and, for each of the ten `finger_ImageN` columns and the `Photo` column, calls `Convert.ToString` to get a string. The nearby comment explains that these strings only test whether a column holds a value. `DBNull` becomes an empty string, and the bytes are then read again by casting the column to `byte[]`. Each string is tested against `""` to decide whether to build a `MemoryStream` and display the image. The logic works. The naming does not.

The problem is that `photo` holds the first finger, not the photo. The photo itself is tested through a variable named `pictureBox`, which sounds like a UI control rather than a string. The comment above the photo block says the photo is only displayed and, unlike the fingers, is not copied into a shared slot. That difference is exactly what a reader needs to see clearly, and the current names hide it. In the save path, `departmen_t` is an odd spelling whose reason is unclear. The other blank-to-space locals beside it, `location` and `branch`, are plain words, so it reads like a typo.

I'll rename the finger flags to `finger1` through `finger10` so the number lines up with the column suffix, and rename the photo flag to `photo`. Reusing `photo` for a different meaning means every old use of `photo` has to move to `finger1` first. Otherwise the first finger's check would silently test the `Photo` column instead. I also need to make sure that within the load method, `photo` ends up declared exactly once and used only for the `Photo` block. I considered collapsing the eleven near-identical blocks into a loop over column names. That would be a larger behavioural change, though. Some blocks differ, for example the sixth and the photo, and the loop would need care around the shared slots. A pure rename keeps the risk near zero.

`departmen_t` becomes `department`. It is used where it is assigned and in the call to `objMain.Update_Person_Details`. The comment there says the argument order must match that method's parameters, so the position stays the same and only the identifier changes. I should check that no other local in that method is already named `department` and that nothing else in the file refers to `departmen_t`.

The `photo_aray1` through `photo_aray10` names in the save path have the same kind of confusion. They also hold finger bytes. They are declared and filled in parts of the method I'm not touching now, so I'll leave them for a separate pass rather than widen this change.

No behaviour should change, so a test should check that it stays the same. For each column, a row with a value and a row with `DBNull` should produce the same displayed images as before. A row where only `Photo` is set must not show anything in the first finger slot, and a row where only `finger_Image1` is set must not show a photo. That pair is what would catch a missed rename. On save, a blank department should still reach `Update_Person_Details` as a single space, in the third argument position.